The tool that turns the JSON config tables into protobuf `.bytes` files depends on LitJson and a hand-written reflection mapper. That mapper is fragile. A number written as a quoted string, such as "5" in an int column, fails to convert. Its coverage of types, nested objects and lists is whatever the helper happens to handle. I want the converter to use the JSON support built into .NET instead. It must keep rejecting any column the row type lacks and keep filling protogen's getter-only lists. It should also accept quoted numbers. The output bytes for existing tables must not change.

Today each table is parsed with `JsonMapper.ToObject` into a `JsonData` tree, which `Fill` then walks by reflection. For every key it looks up a property of the same name. If there is none, it throws `InvalidDataException`. A read-only `IList` property, which is how protogen emits repeated fields, gets its items added to the existing list. Everything else goes through `SetValue`. Leaves go through `Value`, which handles strings and bools itself and sends everything else through `Convert.ChangeType(data.ToJson(), …)`. That last path is the weak spot. A JSON string "5" serialises back as a quoted literal, so an int column fails on it. Any type that `Convert.ChangeType` doesn't know, such as an enum, fails the same way. The top level is also special-cased: the generic table loop builds a `List<T>` by hand, and the `SkillParticleConfig` branch calls `Fill` directly.

I could keep patching `Value`, but every new type would need another branch. `System.Text.Json` already does all of this if the options are right. Setting `PreferredObjectCreationHandling` to `Populate` makes it add into getter-only collections instead of skipping them. `UnmappedMemberHandling.Disallow` keeps the rule that an unknown column is an error. `JsonNumberHandling.AllowReadingFromString` covers quoted numbers. Property matching stays case-sensitive, like `GetProperty(key)`, and fields are ignored either way. With those options, both call sites collapse into a single `Read(file, type)` that deserialises straight into either `SKILL_PARTICLES` or `List<row>`. The `Globalization` and `LitJson` usings go, and `Fill` and `Value` disappear.

The behaviour is not identical, though. `Value` accepted a number or other non-string token in a string column by re-serialising it. The new serializer will reject that, so I need to check the existing JSON sources for such cases. Enums will be read as numbers by default. Bools must be real JSON booleans, which is roughly what the `(bool)` cast demanded anyway. Populate mode has limits on value-type properties without setters, so the protogen classes should be checked for anything like that. A null in the JSON now sets null on a reference-type column (a value-type column rejects it), where the old code would have failed in `Fill`. Unknown-member errors will come out as `JsonException` rather than `InvalidDataException`. That is fine as long as nothing matches on the exception type.

Outside this file, the LitJson package reference probably needs to come out of the project file. The target framework must be recent enough for `JsonObjectCreationHandling` and `JsonUnmappedMemberHandling`, and that still needs a look. The `Serializer.NonGeneric.Serialize` calls and the output paths stay as they are.

For tests, the most useful one converts every current table and compares the bytes with the files produced today. A few focused cases should go alongside it. An int column written as "5" should load. A key with no matching property should fail. A nested repeated field of objects inside `SKILL_PARTICLES` should end up populated and not left empty. A repeated scalar field should keep its order.